Swapping a die for a gained die can leave the game stuck or crash when the hero has no matching die to discard, or skips the discard. The follow-up action should still run, with no die. Also, deactivating everything with persistent activations included currently deactivates nothing; it should deactivate every activation.

In the discard-then-gain path, I collect the matching dice with FindDiscardableDice and call DiscardDiceThenDoAction with a minimum of 0 and a maximum of 1. The continuation passes discardedDice.FirstOrDefault() straight into GainDie. If nothing was discarded, GainDie gets a null die, and actionWithGainedDie may never get a usable result, so the caller's flow can hang or fail. I will call GainDie only when a die was actually discarded. Otherwise I invoke actionWithGainedDie with null, so callers must accept a null die. I also handle the case where no dice are discardable at all by invoking the callback up front. I still need to check whether DiscardDiceThenDoAction runs its continuation for an empty set. If it does, the callback could fire twice, and I must not leave that in place. In the gain loop near line 860, die can be null, so SetDieMustCoverArmorBox needs a null check next to the existing mustCoverArmorBox condition.

DeactivateAll starts with a criteria that returns false and replaces it only when exceptPersistent is true. So DeactivateAll(false) matches nothing. The default criteria should return true.

Tests should cover: the callback running exactly once with null when no die matches, the callback running once with null when the player skips the discard, and DeactivateAll(false) clearing persistent activations.